The add-in templates use several different names for what should be one default time format: FormatAMPM here, and elsewhere StandardTwelveHour, h_mm_AM, EnglishAMPM and HoursAndMinutes. The layout checks also write the downward relation as Direction.Down. The single-day template should follow the shared naming the rest of the templates now use. Its time option should default to the standard format. Its all-day-area check should express "below" in the shared vocabulary. The default and the validation message should stay the same for users.

In its option setup, this single-day template registers a TemplateOptionTimeFormat whose default is TimeFormat.FormatAMPM. It is tied to OPTION_SHOW_START_TIME. Its validation list has a CellOffsetValidation saying AllDayRow1 must be at least 3 rows away, Direction.Down, from StartTime, as an Error, with the message about the all-day area sitting above the time slots. The other templates are being moved to TimeFormat.Standard and Direction.Below, and their older spellings differ from template to template. This file still uses FormatAMPM and Down, so it is out of step with them and will probably stop compiling once the old names are gone.

I'm going to swap in the shared names: TimeFormat.Standard for the time-format default and Direction.Below for the offset check. Everything else stays as it is: the 3-row offset, the AllDayRow1 and StartTime names, the error type and the message text. I could add aliases in the enums instead so both spellings work. I'm not doing that, because it keeps the inconsistency alive and the other templates are already being converted. One thing I can't settle from these lines is whether Standard renders the same way FormatAMPM did. I still need to check the enum and the time formatting code for that. A template saved with the old value may also need a look to see how it loads.

Elsewhere, SingleDayTemplateNoOverlay needs the same Below rename in its offset check. Other templates also switch ValidationResultType.Info to Informational, and their other Down usages need converting too. A test should build this template and assert two things: the time-format option defaults to Standard, and the offset rule still passes a workbook with AllDayRow1 three rows above StartTime and fails one with fewer rows.